The campaign job tests build their fixtures partly behind the application's back. J18 saves a new campaign through the editor, but the address list is then attached with a direct SQL insert into the list-bind table, so J26 is never actually exercised through the UI. Next, the campaign message editor's jobs (J25–J43) need tests that reuse the same helpers from another test class. Also, when one test fails and leaves an editor open, the next test's return to the tiles stalls on the "save changes?" question. Setup should go through the real screens and recover cleanly.

Today the helpers in this test class (Scalar, Count, Field, Handler, Click, Pump, Top, OpenCampaigns, NewList, CreateCampaign, Select) are private statics. CreateCampaign drives the editor for name, subject, sender and body and clicks Save. Then it reads the campaign GUID back and inserts a Table_SubscriberListBind row itself, with a comment saying it attaches the list "as J26 attaches it". That covers the data but skips the list dialog. So a broken attach path in the editor or its bindings would go unnoticed by every test that depends on a campaign having a list.

I want the attach to happen the way a user does it, inside the editor before Save. From the editor I click buttonAddSubscribeList, take the FormAddressList that comes to the top, and look in dataGridViewSubscriberList for the row whose ColSubsL_GUID matches the list. The list table can grow past one page as tests add lists, so if the row isn't visible I click the I_DBNavigator's buttonNext until it turns up or PageIsLast is true. Then I tick ColSelected, click buttonSelection, and assert that the editor is back on top. Saving after the attach means the bind row is stored by the application's own save. The SQL insert goes away, and the GUID lookup becomes the return value. I'm making this its own helper because the editor tests need to attach a second list too. One weak spot: if the list is on no page, the loop stops with a null row and the test dies on a null reference rather than a readable assertion. That is acceptable for a helper whose list was just created, but worth knowing when reading a failure.

The editor tests will live in a separate class and bring these helpers in with a static using. So I'm raising the helpers from private to internal rather than copying them. Internal keeps them inside the test assembly. It is the smallest change that lets both classes share one set of UI-driving primitives.

OpenCampaigns currently loops CloseActualForm while openFormsOrder is non-empty. If a previous test failed with an edited campaign still open, closing it probably raises the save question. Nothing answers that, and the loop can never finish. I'll wrap the closing in Dialogs.Answer, pressing No, so leftovers are discarded unsaved. I'll also cap it at five attempts, so a form that refuses to close can't spin forever; the test then proceeds and fails on whatever is actually wrong. The editor tests leave via Cancel/No for the same reason.

Driving the real attach path may expose problems in the bindings themselves. In the form that owns bindingSourceCampaignSubscriberListBind and bindingSourceCampaignSubscriberList, the designer sets DataMember before DataSource. I'll put DataSource first so the relation name is resolved against the campaign source. That ordering probably matters once the relation is used interactively, but it needs confirming when the J26 test runs. Separately, the errorProvider icon-alignment calls on tabPageFields and tabPageScripts in another form's designer are to be dropped; I should check those resource lookups when the editor opens under test.

The tests should pin down three things. After CreateCampaign, the bind row exists because the application saved it. AttachList returns to the same editor instance. And J26 shows the attached list in listBoxSubscribeList, grows to two entries after a second attach, and shrinks again on remove. J25 should show that text typed on the settings and editor tabs is what Save stores.